The ad and offer handling in the main game behaviour breaks easily. A stored ad ID that was never saved never falls back to the default. Ad and offer strings with too few `$`-separated fields crash the parser. Any link starting with https:// gets an extra http:// in front. A missing ad link returns nothing instead of the fallback page. The check for scores across the six levels passes as soon as the first one is positive. Opening the ball shop from an offer leaves the start screen active. The offer loop keeps going after a failure. All of these should behave sensibly.

Several small faults sit in the same behaviour, and each one rests on a wrong assumption. `PlayerPrefs.GetString("ID")` returns an empty string when the key is missing, not null, so the `adsId==null` test never fires and the "1" default is never used. The same mistake appears in the two parsers. `text.Split("$"[0])` and `offerLink.Split("$"[0])` never return null, so `words!=null` is always true. The code then reads fixed positions in the array, which throws when the string is short or malformed. The ad parser reads up to `words[3]`, so I guard on `Length>3`. The offer parser reads up to index 6, so I guard on `Length > 6`. Checking the actual field count is the real guard.

The URL helpers only look for "http://". An https link fails that test, so both loaders and both `VerifyUrl` versions put "http://" in front of it and produce a broken address. I accept either scheme in all four places. Where I can, I keep the prefixing behaviour the same for bare hosts. In the ad `VerifyUrl`, a null url sets `ad` to the fallback Facebook page but still returns null, so the caller gets nothing. Assigning the fallback to both `url` and `ad` makes the function return a usable link.

The score check loops over `Global.score` for six entries. It returns true on the first positive score, so only index 0 really counts. The intent is clearly that every level has a score. So I continue while scores are positive, return false on the first zero, and return true only after the loop finishes. In the offer dispatch, choosing a "ball" offer sets `shop=false` and `shopBall=true` but leaves `start` true. That probably draws the start screen over the ball shop, so I clear `start` there as well. The offer counting loop sets `Global.offer=0` on a failed entry and then carries on, which can count later entries after the reset. Breaking out there stops that.

Tests should pin down the following. The ID defaults to "1" when nothing is stored. Short `$` strings are ignored rather than throwing. https links pass through unchanged, and bare hosts still get "http://". A null ad url returns the fallback. The score check is false when any one of the six scores is zero.